When an items control bound to a list with null entries resets with `CollectionResetMode.ResetIfDataContextChanged`, views shift to the wrong positions or get rebound to null. And if a subclass does create a view for a null item, hiding that view later throws. Null entries should simply have no view, or keep their own view, while every other item stays on its existing view without needless rebinding.

`ResetIfDataContextChanged` walks the items and uses the same `i` to index `_shown`. Beyond the shown count it calls `Enable`, and where the shown item differs it calls `Rebind(i, …)`. It then trims until `_shown.Count` is no larger than `items.Count`. That only holds if every item owns exactly one shown view. A null item for which `createView` returns no view breaks it: every later item compares against the wrong slot, and the trim keeps too many views. A null item at a position that already has a view gets that view rebound to null, though `Enable` never hands null a shown view. Separately, `DisableAt` records `shown.Item.GetType()` for the hidden pool, which throws when the item is null.

I'll track a separate index into `_shown`. It advances only when an item actually has a view: `Enable` returned one, the shown item already equals it, or a non-null item is rebound. A null item that differs from the slot's item is skipped without consuming the slot. The trim then uses that index, and `DisableAt` uses `Item?.GetType()`. I'll update the doc comment to match. Tests should check that resetting to "a", null, "b" twice leaves the data contexts "a" and "b" on the same view instances, each bound only once. They should also check that a subclass view made for null is hidden, not thrown on, when the list empties.